The combat tutorial step in the first underground dungeon subscribes to the new-round message using a server action identifier rather than the identifier for the incoming response. The other tutorial steps are moving to response identifiers for their listeners. This step should follow the same convention so that its new-round handler is registered and unregistered under the same key as the rest of the client. That keeps the skeleton-warrior combat hint working and avoids stale listeners.

Today the step adds its after-message listener, `newRoundResponseHandler`, keyed by `ServerAction.NEW_ROUND_RESPONSE`. It does this each time `Show` runs while `_userData.MapId` is `ECombatLocation.UNDERGROUND_COMBAT`. It removes the listener under the same key in the else branch of `Show` and again in `Destroy`. The neighbouring tutorial states are switching every listener to `ResponseConsts` entries. TutorialState10 was even listening on `ServerAction.THING_TAB_REQUEST` for what is really a response. So the dispatcher is probably meant to be keyed by response ids, and a mix of the two sets risks handlers that never fire. I'll use `ResponseConsts.NEW_ROUND_RESPONCE`, the same key the other states now use. Its spelling is unclear, but it is the name they use. I'm not adding a local alias or translating keys inside this class, because a single shared convention is the point.

All three call sites (the add in `Show`, the remove in `Show`'s else branch, and the remove in `Destroy`) have to use the identical key. Otherwise `Destroy` won't detach the handler and it keeps running after the step is gone. The `Transport.Messages.Responses.Dialogs` import looks unused, so I'll drop it and let the build confirm that. A test should show that a new-round message in the underground map reaches `newRoundResponseHandler` after `Show`, and that it no longer does after `Destroy` or after `Show` on another map.